The DataFile tests cannot run on a fresh machine or a build agent. DataFile checks a file's header against schemas kept in a folder whose path it reads from the registry. When that value is missing or points somewhere stale, the header tests fail for reasons that have nothing to do with the code. The tests should find the schemas that ship with the data project on their own, and leave the machine's registry as they found it.

Today the DataFileTests class simply calls DataFile and assumes the machine is already set up. DataFile reads the DataFileSchemaLocation value under Software\Zalrotor\RSA in HKLM to find its schemas. Nothing in the test project sets that value. So whether the header-validation tests pass depends on whoever last installed the product on the box.

I'll make the class point that registry value at a known schema folder before each test and undo it afterward. xUnit builds a new instance per test, so the constructor and an IDisposable Dispose are the natural hooks. In the constructor I save the existing value, then overwrite it. In Dispose I put the saved value back, or delete the value entirely if there wasn't one before, so I leave no stray entry behind. I could change DataFile to take the schema path as a parameter instead, but that alters production behaviour for a test convenience, so I'd rather not.

For the folder, I prefer the schemas directory copied into the test output, found via AppDomain.CurrentDomain.BaseDirectory. If that doesn't exist, I fall back to 002_ZalrotorData/src/schemas in the source tree. I locate that by going three directories up from this source file, using CallerFilePath. The copy into the output probably still needs to be set up in the project file, and that needs a look. Writing to HKLM likely requires elevation, which is an edge case worth noting. A test should confirm that a valid header passes once the schemas resolve this way.